Several ARView package-view context menus each carry their own copy of the same steps for appending the Properties entry: a separator check (so there are never two separators in a row), then the item with its label and shortcut. These copies can drift apart. The Properties entry should be built in one shared place, and every menu should keep looking and behaving as it does today.

Right now this menu builder, like at least two others in ARView, ends with the same block. It checks whether the collection is non-empty and its last item is not a Separator, adds a separator only in that case, and then calls MenuHelper.AddMenuItem with Resources.Properties, the click handler, no icon, and Resources.PropertiesGesture. One copy spells out System.Windows.Controls.Separator in full and the others don't, which shows how such copies vary. I'll move the check and the item creation into a single MenuHelper method that takes the collection and the click handler and returns the MenuItem. Callers can then still set FontWeight to Bold themselves, or set it only when the node has no default action of its own, as the base node does.

The helper has to keep the empty-collection case the same: no leading separator. It also must not add a second separator when the menu already ends in one, for example after InsertSeparator at position 5. Other menus that add Properties the same way probably need the same switch and still need a look. A test should check three cases: a separator is added before Properties when the last item is a normal item, none is added when the menu already ends in a separator, and none is added when the menu is empty. It should also check that the label and gesture text match the resources.